The spread alert mail falls apart when many pairings cross the notice threshold at once. Each matching pairing becomes one row of the HTML table, but every row is glued onto the previous one with no line break. With several rows, for example six BTC pairings and one DOGE pairing above 0.2, the body runs past the 1000 bytes an SMTP line may hold, and the mail arrives garbled, with rows missing, or does not arrive at all. Every row should reach the recipient intact in a single mail, however many pairings qualify.

The notice builder walks the rows and, for each pairing whose spread passes `sci.PriceDiffNotice` and holds under `IsHoldDiffReverseForNotice` or `IsHoldDiffPositiveForNotice`, it appends a table row to `sbNotice`. It bumps `findcount` each time. There are four append sites, two labelled 现多期空 and two 现空期多. They differ in which of `PriceDiff` and `PriceDiffRev` goes in the spread column and which goes in the 清仓差价 column. Funding is shown times 100 with a percent sign. Each call appends a complete `<tr>…</tr>` with nothing after it, so the rows sit one after another with no break between them.

The cause is the SMTP line limit. A mail line may be at most 1000 bytes including CRLF. One row holds a symbol, two exchange names, a direction label in Chinese and three numbers. In UTF-8 that is probably around 150 to 200 bytes. Six or seven rows on one line go past the limit. Depending on the relay, the line is then hard-wrapped at an arbitrary point (often inside a tag), cut off, or the message is rejected. That matches the task: the mail breaks when many pairings qualify together.

The smallest fix is to end each appended row with "\r\n". HTML ignores whitespace between `</tr>` and `<tr>`, so the table renders exactly as before. Each row then sits on its own short line, well under the limit. I could instead set a transfer encoding such as base64 or quoted-printable on the mail body. That would also wrap lines. But it depends on how the sending code builds the message, which I would still have to check. It also changes the raw body a test reads from the mail directory, where the rows would no longer be plain text. Breaking lines where the markup already ends has neither problem.

All four append sites need the same ending. If I fix only one branch, the other direction still builds long lines. The row text before the line ending stays the same, so anything that matches on the row content still works. I use CRLF rather than a bare LF because that is the line ending SMTP expects. A bare LF may be normalised by some senders but not all. The header and footer of the table around these rows probably still deserve a look, in case they are long enough to cause the same trouble. The rows are the part that grows with the number of hits.

There is a remaining risk. A single row could still pass 1000 bytes if a symbol or exchange name were extremely long. With realistic names that is not a concern.

The test should create the many-rows case directly. It should set up enough pairings past 0.2 to make one alert with seven rows, six BTC and one DOGE. Then it should wait for a mail in the mail directory whose body has exactly seven `<tr><td>` openings. That proves no row was lost or split. It should also check that the DOGE row appears intact up to its direction cell. Because other mails with fewer rows may be written before the full one, the test should search all files for the seven-row mail rather than take the first file. It should keep the existing checks on the recipient address and the success entry in `emailsuccess.log`.